The tests that drive modal dialogs from frmMain each build their own polling timer to find and handle the dialog once it opens. The same timer block appears in several places. I want one shared way to open a dialog from a menu item and act on it, so new dialog tests stay short.

Right now ConfigTests.OpenThrough and frmMainTests.About each build a Windows.Forms.Timer with a 10 ms interval. The Tick handler looks for the dialog and then works on it, while the test clicks the menu item. The menu click blocks while the dialog is modal, and the timer ticks inside that modal loop. The two copies differ in how they find the dialog, in whether they stop the timer, and in what they do with it. OpenThrough takes the first open form that is not f. About uses OfType(Of frmAbout). I'll put a helper in the Headset module that takes f, the ToolStripMenuItem, and an Action(Of Form). It uses the "not f" lookup, since that works for both cases as long as only frmMain is open. It then hands the form over, so About has to DirectCast to frmAbout.

The timer has to stop before the action runs. Otherwise a second tick could fire while the action is clicking a button. The timer stays in a Using block so it gets disposed after PerformClick returns. The risk is the action never closing the dialog, which would hang the test, but that was already true before.

Both call sites need rewriting. The existing About and OpenConfiguration tests should still pass unchanged and keep checking the version label text and the config load and cancel paths.